Serial data arrives on a thread-pool thread, yet the receive handler changes form controls directly. It only works because cross-thread checks are switched off globally. Incoming frames should update the status buttons on the form's own thread. A short frame should also not carry over stale bytes from an earlier, longer frame.

At present DataReceivedHandler runs wherever SerialPort raises DataReceived, which is a thread-pool thread. It reads bytes into rFrame.Bytes until 0x23 and then calls proccessReceivedFrame, which logs the whole buffer and recolours buttons such as bOutC4_2. This only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. That flag applies to every control in the process. I'll have the handler check InvokeRequired and re-post itself with BeginInvoke. I'm choosing BeginInvoke over Invoke so the serial thread never blocks on a busy or closing form.

Separately, the buffer is never cleared, so bytes past a short frame keep whatever an older frame left there. Clearing it right after proccessReceivedFrame makes back-to-back terminators process a zeroed buffer. The comments need to change to match. The flag can stay set.

In the test, I'll attach a BackColorChanged listener on bOutC4_2 and raise receive from Task.Run while pumping DoEvents. I'll then assert that the colour change ran on the test's UI thread and that the colours become Red, LimeGreen, Red, Red.

Settings initialisation should probably also guard cbSerPortNum.SelectedIndex when no ports exist, so the form can be built on a test machine.